When a DB process asks the home shell to show a message box over IPC (the ShowMessageBox call, with a title, contents, a box id and a number of buttons), nothing appears. The home only logs the box's title and contents. The user never sees the question, and the requesting process never learns which button was chosen. The home should show the box with its title, its text and one entry per button, with one button focused. Pressing Return on a button should close the box and report that button's index and the box's id back to the requesting process.

Today the home's WidgetManager.ShowMessageBox(MessageBox) stops after logging "MessageBox {title}: {contents}". It builds no view, so nothing is drawn and no button handler can ever run. The IPC dispatch switch has cases such as the one that calls GUIDef.SelfHide, but none for "ShowMessageBox". A DB process's request probably falls through the switch without effect. There are two gaps. The call is not routed, and the existing message box path does not render anything.

I want to fix both in one place rather than build a separate popup just for IPC. First I make ShowMessageBox(MessageBox) render. It builds a View named "MessageBox" holding a "title" TextLabel, a "contents" TextLabel and one focusable "button{i}" label per entry in ListButtons(). It adds the View to the default layer and focuses the button at FocusButtonIndex(), falling back to the first button. Then I add an overload that takes the calling process and its Bundle. It reads MSGTITLE, MSGCONTENTS, MsgBoxId, MSGBUTTONNUM and BUTTON0..n into a MessageBox with MessageBoxButton entries, and hands it to the first method. This way any other caller of the MessageBox path also gets a visible box. Each button's handler opens a Proxy to that process's DGB_STUB and, once connected, sends InvokeMsgBoxButtonCB with the id under KEY_FIRST_PARAM and the button index under KEY_SECOND_PARAM. The dispatch switch then gains a "ShowMessageBox" case that resolves WidgetManager through Singleton and passes process and data along.

Several edge cases need care. A null msgBox has to return early now that the method touches it. A null title or null contents becomes an empty label. An unparsable MSGBUTTONNUM leaves zero buttons: the box shows with nothing focused, and I skip the focus call when focus is null. The key handler reacts only to Return on key-down, so the up event of the same press is ignored. It unparents the popup before invoking the handler, so the box is gone even if the send is slow. Opening a fresh proxy per press is simple. Whether the proxy should ever be disposed probably still needs a look.

The test harness has to see what is sent back. Before starting the run, Shell creates the folder input under the temporary IPC folder and binds a Unix socket listener at its DGB_STUB. A background thread accepts one connection and collects lines into a list. After the run it waits briefly, stores the lines in a static Sent, and deletes the folder as before. The test's ipc line addresses DGP_STUB rather than DGB_STUB. That name is unclear to me, so I keep it as the harness expects.

The test should pin down two things. First, a two-button request renders the MessageBox view with the title, contents and both button labels in order, each shown. Second, with one button, pressing Return removes the box from the output, and the stub receives a line containing "call":"InvokeMsgBoxButtonCB" along with KEY_FIRST_PARAM. That checks the reply really reaches the requesting process.